The pitcher position choice view in the order-wish screen has no starter, relief or closer cells to tap. Each cell's position and tap handling used to come from the scene file. The pitcher choice needs these cells, each showing its own position and responding when tapped.

Today OrderWishPositionChoiceViewPitcherCell only has Init, which calls ShowWishPosition using _position. That field and the cell's tap wiring used to be set in the scene file. Without that, nothing builds the cells or sets their position, and nothing routes a tap to OnTapCell. I'll add a static Create(parent, position) that loads the prefab from Resources under the class name and instantiates it under the parent. It names the cell after its position, sets _position, and adds a UIButtonMessage aimed at the cell that calls OnTapCell. Keeping that in the cell class keeps the wiring next to the handler it names, and the parent view's Awake then only has to build one cell per position.

Around it, OrderWishPositionChoiceViewPitcher builds the cells in Awake. The same restoring of scene wiring is happening in OrderWishScene and the batting-number list items. The prefab must sit in a Resources folder under that exact name, or Load returns null. A test should check that three cells exist, each with the right _position, and that tapping one reaches OnTapCell.